When loot spawns on the ground, auto-deposit moves it into a chest before its spawner has set the real stack size, so the chest does not get the full amount. Spawned loot should go into the chest whole, for example all 20 of a 20-stack.

Today the `ItemDrop` postfix calls `TryDepositDrop(__instance)` as soon as a drop spawns. A spawner creates the drop first and sets `m_itemData.m_stack` afterwards. It probably also marks a player's own drop only after spawning. So the deposit reads a stack that is not final and may misjudge ownership. Hooking every spawner, or watching stack writes, would be broad and fragile. Waiting one frame is simpler: I start a coroutine on the drop that yields once and then calls `TryDepositDrop`. I only do this when `NetAccess.IsReady(NetAccess.GetView(__instance))` holds, so drops without a ready view are left to the periodic scan.

The drop may be picked up or destroyed during that frame. I still need to check how `TryDepositDrop` copes with that, though a coroutine on a destroyed object probably never resumes. The test instantiates a drop far from the chest, outside the range the periodic scan covers, and sets its stack to 20 right after. After `Engine.Run(1f)`, the chest should hold 39 wood: the 19 it held before plus all 20 of the new one.